The resettle placement cursor has to sit on the shared colonization placement cursor base, which reads the highlighted tile through WorldCursor directly rather than as an inherited member. Its comment also misstates which checks decide a placement. The cursor should build and judge tiles correctly.

Today the resettle cursor reads the tile under the mouse through base.WorldCursor, both for AcceptDistrictTypeCenter and for departmentOfTheInterior.CanColonizeRegion. The new ArmyActionColonizationWorldPlacementCursor reaches the highlighted position and its change event through WorldCursor itself, not through an inherited member, so base.WorldCursor probably no longer resolves here. I switch both reads to WorldCursor.HighlightedWorldPosition to match the base. The comment is wrong too. It says only the third output counts, yet flag is first assigned the return value of AcceptDistrictTypeCenter (a valid land tile that no district holds) and only then combined with flag3 (constructible). I correct the comment rather than the logic.

flag2, the explored output, still takes no part, and I leave the decision unchanged. A test should pin this down. A tile that fails the centre check, is not constructible, or lies in a region CanColonizeRegion refuses must be rejected. A path longer than one step should still send the army there before it resettles.